The PvP character/parameter display code gets its digit breakdown for levels, stats and rarity from the battle UI manager singleton. When this display is used outside a battle, for example on the attract/demo screens, that manager does not exist, so the digit lookup fails and the numbers cannot be shown. The number displays (level, the stat values, rarity stars) should work whether or not the battle UI manager is present. Elsewhere in this code, object creation already handles the two cases, so the number formatting should behave the same way.

Every place in this class that renders a number calls UIMgr.BattleUIManager.Instance.NumberNumData directly. That covers the level with its max-excess check, two value displays that start from an 18f-sized layout, another display that uses the Font_LV sprite, and the one-digit rarity star. All of them assume BattleUIManager.Instance is non-null. In an attract-input context the instance is probably null, and these calls would throw a null reference. CreateObject already picks between the battle UI manager and AttractInput.AttractUserInput.Singleton, so the attract side seems to have its own NumberNumData that I can use.

I could put a null check at each of the five call sites, but that repeats the same branch five times, and one of them could easily drift. I'll add a private static NumberNumData(int) helper in this class instead. It calls BattleUIManager.Instance.NumberNumData when the instance is non-null and otherwise calls AttractUserInput.Singleton.NumberNumData. Then each call site only needs to call the local helper. The display logic stays the same in both contexts: how the digits are laid out and whether visibleFlag is set does not change. Only where the digit array comes from changes.

Edge cases: if neither singleton exists, the attract branch will still throw. That is the same assumption CreateObject makes, so I'm keeping the behaviour consistent rather than inventing a fallback. I still need to check that both NumberNumData implementations return the same array shape, especially for the 3-digit and 1-digit "fit exactly" layouts. A test should cover both contexts. In battle, level, value and rarity digits should match what they were before. With no battle manager, the same values should render through the attract singleton without an exception.